The menu panel code in MenuPanel has redundant explicit casts on integer literals. The command line's maximum length is written as a cast of 80 to uint, and the three diagnostic loops that log level defs, powerup defs and font points start their unsigned counters from a cast of zero. These casts add noise and make the code look as if a real conversion were needed. I want them gone so the code reads cleanly, with the same types and the same behaviour as today.

In MenuPanel, the setup code assigns commandLine.MaxLength from 80 cast to uint. Three logging loops also declare a uint counter initialised with 0 cast to uint: i in the level defs loop, i in the powerup defs loop, and fontIndex in the font loop. In C#, a constant int literal that fits the target range converts implicitly to uint, so both 0 and 80 can be written plainly. The casts do nothing. Their only effect is that readers may think a narrowing or sign issue is being handled.

The simplest fix is to drop the casts and keep every declaration exactly as it is. I am not changing the counters to int or var. The loop bounds EffectCount, SourceCount and LayoutVersion are compared against uint counters, and the counters are passed to Contains, Release, IsVisited and GetSlot. Changing the counter type could bring in signed/unsigned comparisons or argument conversions elsewhere. Keeping the uint declarations avoids all of that.

Dropping the casts only compiles if MaxLength accepts an implicit conversion from an int constant. That is probably true if it is declared as uint, as the cast suggests, but I should confirm it on the property. The loops keep their starting value, bounds and increments unchanged, so the logged output is identical. No behaviour changes, so no new test is needed. A clean build is the check that matters.